Screens that deal with contacts can today load only the cached contacts of a single category for the current organization, such as companies. We need cached access to all of the organization's contacts across every category. We also need cached access to the groups of look-alike contacts the contact service reports, so duplicates can be shown and merged.

This utility class already wraps lookups in InternalDataCache. The company-contact accessor, for example, calls a ContactInfoListNS loader with the current organization's GUID and a category id from GetCompanyCategoryId(). For every category, the cleanest route is the same GetByOrganization loader with the category set to null. That relies on the Guid? parameter meaning "no filter", which I still need to confirm in the loader. It also keeps the cache key distinct from the per-category entries, so I avoid writing a separate fetch-and-merge across categories. For duplicates, I add a thin cached wrapper around ContactsProvider.GetDuplicateContactGroups and materialize it to a list under a fixed key.

Edge cases: the duplicate entry is keyed "ALL" rather than by organization, so it probably stays stale across an organization switch or after a merge. I should check how the cache is invalidated. The enclosing DortaRex.GalsaNex namespace would catch a bare GalsaNex reference, so I have to reference the provider's "Poviders" namespace fully qualified with global::. A test should show that the all-contacts call returns contacts from several categories. It should also show that repeated calls hit the cache.